UI event identifiers are scattered across several sources. The bag window casts values from UIEventDefine to int. Other windows use UIEventType, EventName, UiEventMgr_EventList or constants nested inside UIEventManager. Because of this it is hard to see which events exist, and easy to register under one key and remove under another. Every UI window should take its event ids from one shared, consistent definition.

Right now UI_Bag registers Update__CurrentSelectItemInfo and RefreshBag in its setup, using (int) UIEventDefine.UI_Bag_Select and (int) UIEventDefine.UI_Bag_Refresh. It removes the same pair in UI_OnDestroy. The comment there warns that adds and removes have to stay paired, or stale handlers fire on a destroyed window. That pairing is the real risk in this work. If I move the AddListener call to a new key and the RemoveListener call still uses the old enum, the handler leaks. So I switch both calls in the same edit to the UIDefine entries, Event_UIBag_UpdateCurrentSelectItem and Event_UIBag_RefreshBag, and I keep the same handlers.

I could add more enum members to UIEventDefine instead. But the other windows use four unrelated sources, so consolidating on UIDefine is cleaner. It also removes the int casts.

The same move applies to UI_Quick_Purchase, UI_Loading, UI_Bag_RuneCompound, UI_Team, UI_Friend and UI_WelfareHall_Carnival. Every place that raises these events has to use the new keys too, or the listeners never fire. I haven't yet checked the bag item code that dispatches the select and refresh events.

Tests should confirm three things. Selecting an item updates the info panel. A refresh rebuilds the bag. After the window is destroyed, dispatching either event calls nothing.